When an exit handler throws during process or app-domain shutdown, the module's exit bookkeeping is left half torn down. The table pointers and count stay set and the lock is never released. Shutdown should always leave that state cleared and the lock terminated, whether or not a registered handler fails.

Today `_exit_callback` and `_app_exit_callback` each check their count (`xx` or `__exit_list_size_app_domain`) and call `RunExitTable` on the decoded begin and end pointers. Only after that call returns do they null the pointers, zero the count and call `TerminateLock`. If a registered handler throws out of `RunExitTable`, for example one added through `_atexit_m`, all of that is skipped. The stale pointers and nonzero count would let a later callback walk the same table again. The lock also stays alive, and reloading the module would then start from dirty state.

I'll move the cleanup into a finally block in both callbacks so the reset happens whether or not the table run completes. The exception still propagates, so callers see the failure. It just no longer leaks the state. A test should register a handler that throws, run the callback, and check that the pointers are null, the count is zero and the lock handle is gone. A second test should check the normal path still clears the same state.